In the BLEConnector device-connection code, the enumerator variables that walk GATT services and characteristics are named with the misspelling "Eum" (sEum, cEum). This makes the loops harder to read and search. The names should spell "Enum" correctly, and behaviour must not change.

While connecting to the selected Bluetooth LE device, the code gets an enumerator over result.Services and loops with MoveNext, reading Current into service. It then does the same over characteristics, reading each GattCharacteristic into c. The enumerator locals are named sEum and cEum. That is clearly a typo for "Enum", and anyone grepping for enumerator usage or reading the loop will trip over it. I'm renaming them to sEnum and cEnum and touching nothing else. The types, the MoveNext/Current pattern and the debug output all stay as they are.

I could also rewrite these loops as foreach, which the plain enumerator pattern invites. That would change more than a naming fix needs and would mix a cleanup with a structural change, so I'm keeping this to a pure rename. Both variables are locals, so nothing outside their blocks can refer to them. I only need to update each declaration together with its MoveNext and Current uses. No new test is warranted. The existing build and the service and characteristic discovery behaviour should be unchanged.